When the triangulation run finishes with "load into CamBam" checked, the form's background worker writes the triangle count into numtriTB and opens the new STL in the host from its own thread. That is unsafe in WinForms and can fail or hang once real windows exist. The count should show and the surface should load into the host as before, but every UI update should happen on the UI thread. The test should prove this.

Right now the worker's DoWork sets numtriTB.Text directly after Triangulate returns. When inputCB is checked, it also calls CamBamUI.MainUI.OpenFile and sets ActiveView.CADFile.Modified from the worker thread. Controls are thread-affine, so both updates belong on the UI thread. I'll marshal the count through numtriTB.Invoke, guarded by IsHandleCreated, and wrap the host's OpenFile and Modified in MainUI.Invoke. I prefer this to moving the work into RunWorkerCompleted because the STL is saved mid-DoWork and the load must follow it. Nearby in the same method, a null result from Triangulate should set ev.Cancel so a cancel is not taken for a finished run. runButton_Click should also ignore clicks while the worker is busy.

The existing run-and-load test can't see threading today because the host window handle is never created. A TextChanged handler would only ever run on whatever thread happened to call it. So the test should first touch s.Host.Handle, as the real program would. It should then record ManagedThreadId in TextChanged handlers on both the host and numtriTB, attaching the numtriTB one inside the same On step that checks inputCB. Finally it should assert every recorded id equals the test's thread. The existing checks on facets, the "CamBam - scan.stl" title and Modified stay the same.